The nested loop that curls finger bones uses the terse indices `f2` and `s`. The comment just above it talks about "finger" and "segment", so the code is harder to check against that comment. Rename the indices so the loop reads the way the comment describes it, with no change in behaviour.

The loop walks `fingers` by `f2` and each finger's bones by `s`. It fetches each bone with `a.GetBoneTransform`, skips a null transform, and applies a delta of `CurlAngles[s] * FingerScale[f2] * curl` about axis `b`. The comment above it states the formula as CurlAngles[segment] × FingerScale[finger] × curl. That mapping is right, but `f2` gives no hint of its meaning, and the "2" suggests an earlier `f` that a reader might go looking for. I am renaming `f2` to `finger` and `s` to `segment` so each index matches the comment word for word.

This is a rename only. Array accesses, bounds, the null skip and the quaternion math all stay the same. Before I rename, I still need to confirm that neither `finger` nor `segment` already exists in the method or as a field, so there is no shadowing. No other code changes. Any existing test of curl angles, such as the little finger's intermediate bone at 44° when curl is 0.5, should still pass unchanged.